The scenery tests never check that segments look right before the biome changes, so a first run could show wrong or blank ground materials unnoticed. Cover the starting Meadow look, and make the speech-bubble animation check compare the first frame with a later one.

The biome test starts a river game and loops until the biome leaves Meadow. It never asserts what the segments wear at the outset. The scene setup's Paint used to give each renderer a fresh Material built from a name, with no colour, so nothing tied a part's starting slots to the Meadow set. Since BiomeMaterial swaps nothing for the biome a part starts in, those slots must already hold Meadow's materials. With Paint now filling them from the Meadow set, I can assert right after Run.NewGame that every Segment's "Ground" renderer has sharedMaterials[0] matching the colour of themes.GetBiomeMaterialSet(BiomeType.Meadow).segmentTopMaterial. I compare colour rather than material identity, because the real biome code may probably clone materials.

The speech-bubble test waits 0.6 before sampling the sprite, then waits 0.5 more. If the animation loops, the two samples can probably land on the same frame. Taking the sprite as soon as the bubble shows, then waiting 0.6, checks plainly that the frame advances.